The mouse handling for the main game screen is hard to read and easy to break because it works with bare numbers. Button states are 0, 1, 2, 11, 21 and 22; mouse buttons are 0 and 1; the speed setting is compared with 0 and 1; and sound effects are picked as sound[2], sound[3], sound[4] and sound[12]. Nobody can tell what a value means without tracing it. Every one of these should carry a readable name, so the meaning shows where it is used. The game must behave exactly as it does now.

The game-screen mouse class tracks each button with a small state machine in ml and mr. In mouseActionDetail a press over the guide, the normal-speed button or the accel button moves ml to MOUSE_PRESS_GUIDE, MOUSE_PRESS_SPEED_NORMAL or MOUSE_PRESS_SPEED_ACCEL. Those names already exist, but the methods that read them, mouseStop, mouseSpeedNormal and mouseSpeedAccel, compare ml with 11, 21 and 22. Everywhere else the states are bare: 0 for idle, 1 for a fresh press, 2 for a press already used. Input.GetMouseButtonDown and GetMouseButtonUp take 0 and 1. The hover checks compare data.selectSpeed with 1 and 0, and the select, swap, cancel and frame-change effects play sound[2], sound[3], sound[4] and sound[12].

The main problem is that the same state is written one way where it is set and another way where it is read. If MOUSE_PRESS_GUIDE ever changed value, mouseStop would quietly stop firing. The other bare numbers cost the reader the same effort. The hover rule, where the normal button reacts only while accelerated, reads backwards unless you already know which speed is 0.

I'll use names everywhere, in two places. The per-button states (none, press, press-after) and the left and right button indices belong with the existing MOUSE_PRESS_* names, which are probably on MouseAction, since its constructor and reset also set ml and mr to 0. The speed values and sound indices describe the game, not the mouse, so they go with the other game-wide values in GameConst. GameConst probably already holds or will hold the speed and sound names, because the key handler compares selectSpeed with the same 0 and 1. A local enum or private constants in this class would be quicker, but then the keyboard and mouse code would each keep their own copy of what speed 0 means.

The values must stay exactly as they are, because this change must not alter behaviour. The idle, press and press-after names have to be 0, 1 and 2. The guide and speed press names have to stay equal to 11, 21 and 22. The left and right names have to be the ints 0 and 1 that Unity's input API expects. The sound names have to match the order of the sound array in the inspector: 2 is select, 3 is change, 4 is cancel and 12 is frame change. I'll keep the flow as it is too. mouseStop still moves ml to the press-after state, while the two speed methods still reset it to idle and clear their hover flag. Those differences are part of how the screen works today, and this is not the place to change them.

The other mouse classes, MouseMenuMain and MouseMenuStaff, run the same ml/mr cycle with the same literals, and the base class's constructor and reset set ml and mr to 0. All of these should switch to the names together so no bare 0/1/2 is left for button states. The keyboard handler's selectSpeed checks and its five-row loop should use the GameConst names as well. Other screens with the same kinds of literals, such as stop-menu selections, scene numbers and image states, are natural to convert in the same pass. I'll grep for any remaining comparisons of ml or mr against numbers.

Since nothing should change at runtime, a test should pin down current behaviour. The normal-speed hover flag is set only while selectSpeed is accel, and the accel hover flag only at normal speed. A left press over a frame cell leads to one select, or one swap when a selection exists. A right press cancels or changes the frame, and each plays the same sound index as before. mouseStop, mouseSpeedNormal and mouseSpeedAccel return true once per press and leave ml in the same state they do now.